The AOT serializer classes for our table rows (the evolution, key/value pair, guide, monster and daily quest data, among others) do not build against the ProtoBuf runtime the project ships with. They refer to the varint wire type by a member name that this runtime's `WireType` enum probably does not define, so the `AOTNativeSerializer` partials fail to compile. That blocks every build that needs them. The serializers should compile again against the bundled library. The bytes they write and the data they read back must stay exactly as they are, so existing table data keeps loading.

Every int and long field in these serializers follows the same pattern. If the value is non-zero, it writes a field header with `WireType.Varint` and then calls `WriteInt32` or `WriteInt64`. The `Key` and `Value` fields of the pair types are the exception: they are written unconditionally. Repeated fields are written unpacked, one header per element. On the read side, the packed form is accepted by checking for `WireType.String`. The code then opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, source)` until the block is used up. So the varint wire type appears in two roles, as a header type when writing and as an element type when reading packed data.

The problem is the identifier itself, not the logic. The `ProtoBuf` assembly we compile against probably exposes this enum member as `Variant`, the older spelling, rather than `Varint`. Every reference therefore fails to resolve, in every partial of `AOTNativeSerializer`. That is why the failure is project-wide and not confined to one table.

I could upgrade the runtime to a version that knows `Varint`. But that would change a library that every AOT path depends on, for the sake of a naming mismatch, and it could bring behavioural differences I would then have to chase. The enum lives in an external assembly, so I also cannot add an alias to it. The narrowest fix is to use the name the bundled library actually offers, `WireType.Variant`, in both the `WriteFieldHeader` calls and the `HasSubValue` loops. Both names refer to the same wire type, so the encoded stream should not change.

A few details need care. The packed-read loops must be updated alongside the writers; if I fix only the headers, the files will still fail to build. Other wire types, such as `String` for strings and packed blocks and the fixed 4-byte type for floats, are not affected and must stay as they are. A float must not be accidentally switched to the varint type. The comments that say "varint" in prose describe the encoding, not the identifier, so they can stay. The behaviours they describe also stay as they are: zero values are omitted, null and empty arrays both write nothing, and a negative int takes 10 bytes. This change only renames a symbol and does not touch those semantics.

The same substitution is needed in every other serializer partial in the project: guide, monster, daily quest and whichever other tables exist. The whole class has to compile as one unit. Afterwards I will search the project for any remaining `WireType.Varint` so nothing is left behind. If some other code outside these partials also builds field headers, it probably needs the same fix.

A test should first confirm that the project compiles. It should then round-trip representative rows and pin down byte-for-byte equality with data written before the change. Useful rows include one with all int fields non-zero, one with negative ints, and one with long keys. The pair types with repeated int values should be covered in both unpacked and packed input forms, so that the `HasSubValue` path is exercised. A zero field should still be absent from the output.